The console demo program lists implementers and orders from the store, but it cannot produce a backup of that data. When a folder is given as a command-line argument, it should also write a backup into that folder and print each file it creates. That way a backup can be made and checked from the command line.

Right now the program ends by printing every implementer and then every order through GetFullList, with the client, implementer, status, sum and date for each order. It takes no input. The backup service is reachable through DependencyManager by resolving IBackUpInfo. Its CreateBackUp(folder) returns the paths it writes, which according to the new storage test are Backup.json and Backup.xlsx. So the console can use that service as it is and print what it returns. I don't want to re-serialise anything in the console itself.

The argument is optional. Without it the program behaves exactly as today. With it, I call Directory.CreateDirectory first, because the folder may not exist yet and I'm not sure CreateBackUp makes it. Only args[0] is used. I put the backup after the listings so it captures the same data the program has just printed. The round-trip test already checks the files and the reload into an empty database, so here I only need to check the printed paths by hand.